The cannon and dragon attack code carries misspelled identifiers: the target parameter is called "iTergetPosition", and the dragon's attack-state flags read "Aattacking" and "AattackEnd". The spellings make the code harder to read, search and maintain. The names should be spelled correctly everywhere, with no change in how firing or the attack animations behave.

In Cannon.Firing the parameter iTergetPosition is used in two places. It aims the muzzle with LookAt, it is passed to GetShootAngle, and the resulting angle is clamped to between 0 and 90 degrees. DragonController.Firing has the same misspelled parameter and passes it on to Shell.SetTargetPosition and to m_Cannon.Firing. It also sets m_IsAattacking, which Update reads together with m_IsAattackEnd to decide between the fire motions and the return to Idling001. I am renaming these to iTargetPosition, m_IsAttacking and m_IsAttackEnd in both classes so the names match everywhere.

This is a pure rename. It changes no logic, so the argument order and all the conditions stay the same. Parameter names do not affect callers in C# unless a call site uses named arguments. I would probably grep for "iTergetPosition:" to make sure no caller uses one. The flags are private, so only DragonController uses them, including the reset near the end of the class. A compile plus a quick check that firing and the idle return still behave as before is enough to confirm it.